The bamboo-forest piece script is hard to read. Its shared static that picks which piece may spawn a pickup is called just `i`. Its locals are `num`, `num2` and `propPos2` through `propPos5`. Calls to Random, Instantiate and Destroy are spelled out in long fully qualified form, and the file carries unused imports and a redundant trailing `yield break`. The zhujian trap script has similar throwaway loop names.

I want these scripts tidied so their intent is obvious, with gameplay left exactly as it is. The same random draws should be made and the same obstacles, pickups and doors should be placed. Any code that resets the shared pickup selector should keep working.

Today `zhulintrigger` keeps a public static `i`. It is drawn with Random.Range(0, 4) whenever the first piece, `zhulinobj[0]`, is entered. `showprop` then compares the current Parent against `zhulinobj[i]` to decide whether this piece gets a pickup. The name `i` says nothing about this, and it reads like a loop counter left in scope. I will rename it `proppiece`. The game-reset code in the static `Game` class assigns `zhulintrigger.i = 0`, so that line has to move to the new name in the same change or the project stops compiling. I should also search the whole project for any other reference to `zhulintrigger.i` before renaming.

The layout code uses `num` for the chosen bamboo prefab index in the straight-piece branch and `num2` in the pit branch. Both are really the same thing, so I will call both `bambooIndex`. Each sits in its own `if` block, so the shared name does not collide. The same goes for `propPos2` to `propPos5`. Each is declared in its own `else if` block and passed straight to `showprop`, so they can all be `propPos`, matching the first branch and the parameter name. In `showzhujian`, `num` becomes `zhujianIndex`. The foreach variable `transform` shadows the inherited `transform` property, which is confusing, so it becomes `child`. The zhujian script has the same pattern with `transform` and `transform2`, and both become `child`.

The long qualifications exist because the file imports `System`. That makes a bare `Random` ambiguous between System.Random and UnityEngine.Random. My approach is to drop the unused `using System;` and `using System.Collections.Generic;` rather than keep qualifying every call. `System.Collections` stays, because the coroutine returns an IEnumerator. With `System` gone, `Random.Range` resolves to UnityEngine's. The class derives from MonoBehaviour, so `Instantiate` and `Destroy` resolve to the inherited Object statics and need no prefix. The redundant parentheses around the `as Transform` casts can go too. An alias such as `using Random = UnityEngine.Random` would also work, but it keeps an import I don't need.

Before removing the trailing `yield break` from the coroutine, I need to confirm the method still contains another `yield` statement. Without one it would no longer compile as an iterator. If another yield is there, the final `yield break` is a no-op and safe to drop. I also have to make sure nothing else in this file still relies on a `System` type once that import is gone.

Behaviour must not shift. The order and argument ranges of every Random.Range call stay as they are: Range(2, 7) with the forced 7 when `GameManager.ispassed` is false, Range(0, 4) for pit layouts, Range(0, 2) for the trap, and Range(0, 3) for the pickup. The `Game` reset seeds UnityEngine.Random, so keeping the sequence of draws identical matters for reproducibility. All the positions and tag checks stay untouched.

A test should seed the generator the way the reset does, run the pieces through a few cycles, and check the results against the current code. The chosen bamboo indices, the piece that receives a pickup, and the spawned positions should all match. It should also confirm that `proppiece` is 0 after a reset, and that trap children start with renderers disabled and are enabled by the zhujian script when the player comes near.